The league tests open the league screen by clicking the league button right after login or after other actions. The battle page is the first page the client shows, though, and the league button is on the main page, so these clicks probably do not reach the league screen. Each test that opens the league should first go to the main page and then press the league button, the same way a player would. This should hold for every test that opens the league, including the one with two clients, so the tests keep checking league behaviour and not which page happens to be showing.

Every test in LeagueTests that wants the league screen clicks "Job_menu_01" straight away: after logging in, after PushCash, after waiting for PlayerData.BrigadeInfo, or after an earlier league action. The one exception is the boss-fight test. After it waits for "戰鬥勝利" it clicks "menu_home" first and then "Job_menu_01". That test needs the extra click because the client has just left a battle, and "Job_menu_01" is a button on the main page.

The need comes from which page the client shows first. The battle page comes up first, not the main page, so a bare click on "Job_menu_01" right after login expects a button that is probably not on screen. The same holds after actions that leave the client on some other page. The boss test already uses the correct sequence: go home, then open the league. Every other test relies on the client happening to be on the main page already.

I could add "menu_home" by hand before each "Job_menu_01", but that spreads the same two-click sequence across more than a dozen places. Those places would all need editing again if the way to reach the league screen changes. A small static helper next to Wolves, taking the GameClient, keeps the navigation in one place. I'll put a comment on it saying why the home click is there, so the extra step doesn't look redundant. Every call site becomes a one-line change, and the boss test's inline pair collapses into the same helper.

The helper must take the client as a parameter and must not assume a single `game` variable. The kick test drives two clients, `leader` and `kicked`, and each one opens the league on its own. Clicking "menu_home" when the client is already on the main page should be harmless, because that is what a player would do, so calling the helper after any prior screen is fine. The waits in front of some calls stay where they are. One is the loop polling for BrigadeInfo, which the existing comment says the league button waits for. The others are the WaitFor checks that follow. Those waits are about data arriving, not about navigation.

Nothing else should need to change. The clicks inside the league screens (mb_1051, mb_1052, mb_10521 and so on) stay the same. The level-gate test still expects "等級 12 以上才能加入軍團" and still checks that "SendMessage 65_60" is missing from the log. That check stays valid because clicking home should not send the league request. It's probably worth confirming that menu_home sends nothing that would show up in that log assertion.

The tests themselves are what pins this down. After the change, each one should reach the league screen whatever page the client starts on. Join, leave, create, the rankings, the boss attacks, the hegemony sign-up, the power limit and the kick flow then only exercise league behaviour and not page state left over from earlier steps. The boss test still covers going back to the league after a battle, now through the same path as the others.